The public method `GetGoodNodeAsync` in the goods repository returns its node directly and runs synchronously, yet its name says it is async. That misleads callers into awaiting it or wrapping it wrongly. It needs a name that matches its synchronous behaviour.

The repository exposes `GetGoodNodeAsync(EGoodTypeInClient type, int goodId, bool withParents)`. It returns `IGoodNode?` directly, not a task, and it returns no node for an ID of zero or less. The async method above calls it inside `CalrenorOther.RunAsync` and assigns the result straight to `xGood`, with no await. The code treats it as synchronous; only the suffix says otherwise. That breaks the usual convention and invites someone to add an `await` or a second `RunAsync` wrapper around it.

One option is to make the method really async so it matches its name. But the caller already runs it inside `RunAsync`, so making it async would only add overhead. Renaming it to `GetGoodNode` is the smaller, more honest fix, and I update the one call site in the lambda to match. The method is public, so other callers probably exist elsewhere in the project. I still need to check the solution and any interface that declares this member before the build passes. Behaviour does not change, so the existing tests should only need the name updated.